The private helper that unlocks a skin after a social-media follow (YouTube, Facebook, Twitter) carries a stray "1" suffix in its name. Nothing else in the class uses a similar name, so the suffix reads like a leftover and makes the code harder to follow. Give the helper a clean name without changing how unlocking behaves.

The helper is private to SkinGridItem. It appends the skin ID and an underscore to Items.unlockedPrimativeSkins, then calls SkinManager.instance.ChangeMySkin with the ID and type. It is called from three branches, with 15 for YouTube, 14 for Facebook and 13 for Twitter, and type 0 each time. The "1" in its name is unclear and suggests a second variant that I can't find, so I'm dropping it and naming the method plainly for what it does.

Since the method is private, only this class can call it. Renaming the declaration and the three call sites is the whole change, and the body stays as it is. I'm not tidying the misspelled unlockedPrimativeSkins field while I'm here, because other code probably reads it and the rename should stay local. A quick search for the old name elsewhere is still worth doing, since Unity's SendMessage or an inspector event could bind to a method by string, even though that is unlikely for a private method. Because nothing changes at runtime, the check is that the project compiles and that each of the three social buttons still unlocks and equips its skin.